The best/worst day tiles in the analytics view show text like "+123.45 USDT · 04-12", which is too long and gets clipped in the small tile. The tile should lead with the date and show the signed profit without the unit, so the whole value stays readable.

Today DayText builds the tile text from Signed(day.ProfitUsdt), which goes through Format.Usdt and so carries the unit, followed by a middle dot and day.Day[5..], which is the month-day part. The result is too wide for the tile, and the part that gets cut off is the date, which is what tells the user which day this is. I'll put the date first, then a space, then a plus sign when the profit is zero or more, then Format.Number of the value. That keeps the sign behaviour Signed has. I won't change Signed itself, because it presumably also formats other fields that should keep their unit. Negative values already get their minus from Format.Number. Zero counts as non-negative and shows "+". The Tone coloring stays as it is.

The test should check BestDayText against the day whose summed profit is highest over the 30-day closes, with the expected text being that day's MM-dd, a space, a plus, and the sum in N2 format. That only holds if Format.Number produces the same two-decimal grouping as N2, which I should confirm.